When a character stands in front of a building, tapping it often selects the building instead, and in the close-up view the character can be hidden along with whatever blocks the camera. Characters should stay visible in close-up and win taps over buildings behind them.

Right now the character spawn code in ddCharacter creates the GameObject on the default layer. The close-up hides whatever stands in front of the camera on the obstacle and default layers, so a character gets hidden like a wall. The ClickControllerScript it adds keeps its default priority, so a tap that hits both a character and a building probably goes to whichever the click handling favours, often the building. I put the character on a dedicated "Characters" layer instead of special-casing characters in the close-up code, since the hiding logic already filters by layer. I raise ccs.priority to 2 so a tap on the character wins.

Other things need to follow. The "Characters" layer has to exist in the project's tag and layer settings, or NameToLayer returns -1 and assigning that fails. Raycasts and physics masks for pathing, click picking and the camera must include the new layer. Child objects made later may need the same layer. A test should check that a spawned character is on "Characters", that it stays visible in close-up, and that a tap over both it and a building selects the character.